The checkpoint and trigger code is hard to read because its names are misspelled or misleading. There is `nirtoTrigger`, `createHandelTrigger`, a parameter called `brakeTranform` on every trigger factory, and a local `v` that holds the checkpoint transforms. These should get clear, correctly spelled names. Behaviour should not change.

When a checkpoint index is set, CT_Game converts `checkPointList` to a `Transform[]` named `v`. Index 0 means no checkpoint, and the index must not be larger than the list's count. CT_Game then reads the start position from entry `checkPointIndex - 1`. The name `v` says nothing, so I'm renaming it `checkPoints` and dropping the redundant parentheses around the cast. The bounds check, the 1-based indexing and the assignment to `checkPointStartPosition` all stay exactly as they are. In CT_CheckPoint, the parameter `brakeTranform` is misspelled, and it is also wrong for the handle, titl and nitro factories. It is really the checkpoint's transform, so `checkPointTransform` fits, and that also matches the field each trigger assigns.

Renaming `nirtoTrigger` to `nitroTrigger` and `createHandelTrigger` to `createHandleTrigger` changes public members, so every caller has to be updated. BuildScenes calls `createHandelTrigger`, and other references probably exist; I need to search for them. `nirtoTrigger` is a public serialized field. The rename could lose any value set in the Inspector or saved in scenes, though the factory reassigns it at runtime anyway. I'm deliberately leaving `Titl` alone to keep the scope small. No behaviour changes, so the project compiling is the main check. A quick test that loading at a valid checkpoint index still sets the same start position would pin that down.